When a user changes the business number in the Review ID Section dialog, the return should then be known by that number. Its file name, its entry in the list of open returns and the diagnostics title should all follow it. The tests cover only a changed corporation name, so nothing pins this down. A test is needed that fails unless the new number takes hold.

The test class already fakes the identification dialog for Review ID. When the dialog opens, the handler types `reviewName` into `txtName` and then clicks `btnOK` through `BeginInvoke`. It has no way to type a business number, so today no test can express "the BN changed". I am adding a `reviewBN` field next to `reviewName`. When it is set, the handler also fills `txtBN`. When it is null, `txtBN` is left as the dialog opened it, so the existing name-only tests keep working.

The new test opens a fresh return, sets a name and the BN 111111118, and clicks `reviewIDSectionToolStripMenuItem`. It then asserts three things: `doc.Sin` equals the new number, `GetSin2DocumentMap()` maps that number to the same document, and nothing was shown. Checking the map, not just the property, is what catches the case where the field changes but the open-returns registry stays keyed by the old number. If the app does not yet re-key the document, the production Review ID path will need to change. That still needs a look, as does whether the old key is removed from the map.